Restarting the gradient transition effect on an object while a previous run is still pending leaves the wrong materials and an orphaned particle effect. Calling ShutDown mid-effect can index past the saved materials and leaves timers and tweens running. Both cases should restore the object cleanly.

Today the start routine records the original materials in _matBackupForRecover and schedules OnEffectFinished with Invoke. If the effect starts again before that invoke fires, the pending callback stays queued. The backup list and the spawned _transParticle are also left as they are, so the object can end up with the transition material or a stray particle. ShutDown loops over _targetRender.Length but indexes _matBackupForRecover. When the backup holds fewer entries, that overruns the list. It also leaves the scheduled invoke and any running _tweener entries alive, and those can later touch materials that were already restored.

In the start path I check IsInvoking("OnEffectFinished"). If it is pending, I cancel it, restore the backed-up materials, clear the list, and despawn the particle through EffectManager. This is the cleanup the finish callback would probably have done. In ShutDown I call CancelInvoke, kill and null every tweener, reset _startFlag, and bound the restore loop by the backup count. Tests should cover a restart mid-effect (original materials come back and only one particle remains) and ShutDown with an empty backup list (no out-of-range error).